The ride tests, the story tests and the level-tool tests each set up their own temporary world. Each one copies the shipped Assets/Resources into a temp directory, makes that directory the cwd, catches console output and puts everything back afterwards. The three copies already differ. The level-tool version copies only the XML files, finds the shipped resources a different way, and leaves the debug mode alone. I want one shared setup that all three test classes use, so they behave the same and a fix lands in one place.

RideTests builds its world in its constructor. It walks up from AppContext.BaseDirectory until it finds Assets/Resources, copies every file into a "ride-" temp dir, switches the cwd there and redirects Console.Out into a StringWriter. Dispose restores the console and the cwd, resets HillrideDebugMode.isDebug and deletes the dir. StoryTests holds the same code under a "story-" prefix. Both also define the same Find<T> helper and the same Printed property. LevelToolsTests has a nested TempResources that differs in three ways: it copies only *.xml, it locates the root by looking for tests/LevelToolsTests.cs with a CallerFilePath fallback, and it never catches output or resets debug mode. That drift is the real problem. I'm moving all of it into one IDisposable base class, since both test classes can inherit from it. Its Dispose is virtual so a subclass can add teardown later. The base class also carries Printed, Find<T> and the Read(name) XML loader that TempResources had.

In RideTests this means removing the temp-world fields, the constructor, Dispose, Find and Printed, and keeping the car field, Field, Ani and Near. Ani still calls Find, which now comes from the base. LevelToolsTests reaches Find through a static import and uses the base class directly in its using blocks. Those tests now get every resource file, not only the XML, and they also get output capture. Probably nothing depends on that difference, but it is worth a test run. The tests that pass today should still pass, with the cwd and Console.Out put back afterwards.